The 104 IQ summary-by-processor report form is hard to read and maintain. Almost every access to a label, combo box, menu item, button, connection or the spreadsheet control is wrapped in a cast to a base type it already inherits from, such as Control, ToolStripItem, ListControl, DbConnection or SpreadsheetControl. These casts add noise and hide what the code actually does. Other forms are being cleaned up the same way. This form should read naturally, with members accessed directly, and its behaviour and layout must stay exactly as they are now.

Today the form reaches nearly every member through an explicit upcast. The menu code writes ((ToolStripDropDownItem)mnuItemQ).DropDownItems and ((ToolStripItem)toolStripMenuItem).Text. The phase, workflow and item labels are read and written as ((Control)lblPhase).Text and the like. The field combo goes through ((ListControl)cmbFieldName).SelectedIndex. The connection is opened and closed as ((DbConnection)sqlConnection). The spreadsheet is updated as ((SpreadsheetControl)SPSH).BeginUpdate(). InitializeComponent does the same for the menu items, the FormattingEnabled and UseVisualStyleBackColor settings, and the form's own BackColor. None of these casts picks a different member. They only restate the inheritance chain.

My plan is to drop the single upcasts in the methods that populate the report menu, fill the field combo, save a definition, handle the phase, workflow and item pickers, generate the report, build the temporary report definition and run the details drill-down. In InitializeComponent I will also remove the single casts on the tool strip items, the menu strip's Items and LayoutStyle, the SPSH PopupMenuShowing hookup, the two combo boxes, the two buttons and this.BackColor. The double casts of the form ((Control)(object)X) are different and I will leave them for now. So will ((ToolStrip)menuStripRpt).ShowItemToolTips and the (ToolStripItem)(object) cast inside the DropDownItems.Add call. Keeping the scope to the plain single casts makes each edit easy to verify, and the rest can follow separately.

The real risk is member hiding. A cast to a base type changes the outcome only if the derived type declares a member with new that hides the base one. Text, BackColor, Open and Close are virtual or overridden on the WinForms and SqlClient types, so calls through the base reference and the derived reference reach the same override. I still need to confirm that the fields are declared as ordinary Label, ComboBox, Button, ToolStripMenuItem and SqlConnection types. I especially need to check the declared type of SPSH. If it is some subclass that hides BeginUpdate, EndUpdate or PopupMenuShowing, removing the SpreadsheetControl cast would change which member binds. For cmbFieldName.Items.Add, dropping the (object) cast on the string still resolves to the one ObjectCollection.Add(object) overload. The menu-strip AddRange array keeps its ToolStripItem[] element type, so the items convert implicitly.

The control flow stays the same. The default report is still set only while mDefaultReport is "-". The picker results are still ignored when the selection is "-9999". Generation still falls back to index 0 when SelectedIndex is -1, and still opens and closes the connection and brackets BeginUpdate and EndUpdate inside try and finally. I am not touching any of that logic, only the way members are reached.

The same cleanup is happening in other forms, such as the booking-resources form's buttons. Nearby code also drops redundant (object) casts on SqlParameter values and ((byte)(0)) in Font constructors. I should keep the style consistent with that work, but nothing in this file depends on those edits. Since the form is laid out in InitializeComponent, I will check that it still opens in the designer after the edits.

The first check is that the project compiles without new warnings about ambiguous or changed overloads. After that, the behaviour to pin down is that opening the form gives the same menu contents and the same default report. Picking a phase must repopulate cmbFieldName with the "RPro SS" fields and select the first one. Generating must fill the active worksheet as before. The details drill-down, the Save As New Def flow and the menu and label layout should all be unchanged.